Background music does not loop. When a BGM track is started it plays through once and then stops, which leaves scenes silent until something else triggers new music. BGM should repeat continuously for as long as it is meant to be playing. At the same time, the clip length used for timing in the BGM, SE and voice playback paths should be taken directly from the loaded clip, so the three paths handle it the same way.

In the BGM playback routine, the code loads an AudioClip with Resources.Load, creates a "SoundPlayer" GameObject with an AudioSource, assigns the clip, reads its length through audiosource.clip.length into time, and sets the volume from save_g.volume_bgm. It never sets loop on the source, so Unity plays the clip once and stops. The SE routine already has a roop_flag check that decides about looping. BGM has no such choice, and I think it should always loop. The fix I want is to set audiosource.loop to true right after assigning the clip in the BGM path. Adding a parameter would be possible, but looping is simply what BGM is expected to do.

While I'm working in this code, I want to read time from audioclip.length right after the load, before the GameObject is created, in all three routines: BGM, SE and voice. This is the same value, and reading it straight from the loaded clip makes the three paths match. One catch is that a bad path now throws at that early point, not later at the clip lookup. Either way a null clip was already going to fail, so this only moves the error. I still need to look at how time and the BGM delay are used afterwards, for example for fade or cache bookkeeping, because with looping the clip length no longer marks when the music ends. A test should check that a BGM source has loop enabled and that the SE and voice sources keep their current loop behaviour.